The turn-generation code in the game's board logic is hard to read. Each of the four branches that add a new turn at the board edge builds the new turn in a variable called something like _temp0 or _temp3, and then puts the one-element array into a separate throwaway variable before appending it to Game.Turns. The static Game constructor does the same when it seeds Turns. These names say nothing about what the values are, so every edit to the generation rules is harder than it should be. The code should read naturally, with no change to game behaviour or randomness.

In the static constructor of Game, the initial Turns array is put into a local called __const1 and then assigned to Turns on the next statement. The same pattern shows up in four sibling branches of the turn-expansion code in the CAv3 implementation namespace. Each branch fires when the current turn sits at coordinate 3 on the relevant axis and PABCSystem.Random(3) is greater than 0. It creates a Turn, sets its X and Y, forces one direction flag true, and derives the other three flags from Random(2) minus penalties for flags already false. It clears PlayerIn, links the new turn and Game.Turns[i] to each other as neighbours, and then appends it with PABCSystem_implementation______.at(Game.Turns, …). Along the way the new turn lives in _temp0 through _temp3 and the wrapping array in __const0 through __const3.

None of this is wrong. It is only noise. The numbered temporaries make a reader check that _temp2 in one branch has nothing to do with _temp1 in the next. They have nothing to do with each other, since each variable is declared inside its own braced block. The __const locals hold an array that is used exactly once, right away, so they add a line and a name without adding meaning.

My plan is to rename each per-branch temporary to newTurn and build the one-element array inline, as the argument to the at call. Reusing the same name in all four branches is fine because each declaration sits in its own block, so C# allows it. I keep the explicit field assignments rather than switching to an object initializer. The Random-based flags refer to other fields of the same object, such as newTurn.Left inside the expression for Rigth. An initializer cannot refer to the object it is building, so the code would need extra locals, and the statements could easily end up in a different order. That order matters. Each flag expression reads the flags set before it, and each call to Random advances the generator, so the sequence of assignments has to stay exactly as it is: X, Y, the forced flag, the three derived flags in their current order, PlayerIn, then the neighbour links, then the append. Pulling the four branches into one shared helper is tempting, but each branch has a different forced direction, a different flag order and different neighbour fields. A helper would need enough parameters to hide the very differences a reader cares about, so I am leaving that out of this cleanup.

Inlining the array is safe with respect to evaluation order. Game.Turns is still read as the first argument before the new array is built, and the result is still assigned back to Game.Turns. The constructor line becomes a direct assignment. The rest of the constructor stays as it is: UseConsole, Map and Steps.

Nothing outside these blocks refers to the renamed locals, because they are block-scoped. The misspelled Rigth field is part of Turn's public shape, so I leave it alone. Renaming it would reach beyond this cleanup.

As for tests, the refactor should keep the generation fully deterministic given the same random sequence. A useful check seeds or stubs the random source, runs one expansion pass starting from a turn at X==3 and at Y==3, and asserts the same resulting Game.Turns length, coordinates (7, -1 or the copied axis), direction flags and two-way neighbour links as before. A check that the static Game constructor still leaves exactly one Turn in Turns and Steps at zero covers the other spot.